Several charges in the standing-instruction posting, and in related modules, are referred to by different charge-enum members depending on where they are used. The SI service charge, the draft commission and the draft exchange each have more than one name. The SI unexecution charge, inactive-account charges and outward clearing return charges also use older, ad hoc names. The charge used to find the income account and the charge written to the income-leakage record may therefore not match. Each charge should use one consistent, clearly named code everywhere, so account lookups and leakage tracking agree.

In this part of bStandingInstruction, when an SI remits by draft, the code posts the commission and exchange legs. It then calls AddRecToIncomeLekage with EnumCharges.ChargesEnum.DDDDCommRecAgainst and DDDDExchRecAgainst. After the SI-charge leg it calls AddRecToIncomeLekage with ChargesEnum.SICharges. When a run ends short, it gets the unexecution-charge income account through objCharges.GetPlAcNoForChg with ChargesEnum.SIUnexecutionCharges. Elsewhere in the same partial class, the SI charge is resolved through GetPlAcNoForChg and GetRunTimeChgForPatternSubPattern with ChargesEnum.CHSTNSICHG. The draft-commission leakage record there is written with ChargesEnum.CHSTNINTRADDART23M.

So one business charge carries two enum names within a single class. The SI charge may be calculated and its account found under one code, while the leakage entry for the same posting is written under another. Whether those members share an underlying value is not obvious from the names. If they differ, leakage tracking for SI charges and draft commission is filed under a code that the charge setup never uses. Either way, a reader cannot tell which name is correct. The same pattern shows up in the inactive-account history (InActiveAccounts) and in clearing returns (cgReturnCharge, cgReturnPostageCharge).

I want one consistent naming scheme, the chg-prefixed names, for every call site. The SI charge becomes chgSICharges in both the lookup and the leakage record, and the draft commission becomes chgDraftIssueCharges in both places. The draft exchange becomes chgDraftIssueExchange, and the unexecution charge becomes chgSIUnExecutionCharges. An alternative is to keep the old members and alias them to the same values. I would rather not, because aliases keep the ambiguity alive and the next person still has to guess which name is canonical. I am leaving everything else about these calls as it is. That includes the first argument (EnumServicePremType.CalculatedComm, Exchange, or the literal 1), the pattern and sub-pattern columns, and the amounts.

One edge case is the unexecution charge. Its posting is guarded by intBMAcntNoExec <> 0, and the comment says it is booked on every short run, inside the grace window too. If the new code resolves to a charge with no income account configured for a branch, GetPlAcNoForChg probably returns 0 and the charge silently stops posting. I need to check that the charge setup maps chgSIUnExecutionCharges, and each of the other new codes, to the same configured accounts the old codes reached. Existing income-leakage rows are written under the old codes too. If the numeric values change, any report that reads those rows by charge code probably needs a look, so old and new data are not split.

The other sites have to move in the same change, or a partial rename would create exactly the mismatch I am removing. Those are the SI charge calculation and draft commission in the other part of bStandingInstruction, GenerateInActiveChargesEntries and getInActiveCharges in bInActiveAccountHistory, and the pending-charge and leakage calls in uCleringTransactions. After that, I should search the solution for any remaining references to the old members before deciding whether to drop them from the enum.

A test should run an SI that remits by draft and charges an SI fee. It should check that the leakage rows carry the same charge code that was used to find the PL account and calculate the charge. A second test should run an SI that ends short inside the grace window and check that the unexecution charge still posts to the expected account.